When Stencil runs as an MCP server for Claude and no Stencil is running yet, it starts one in the background. That background Stencil keeps the client's stdio open. The client then never sees the output end and waits forever. Also, MCP answers ignore the user's chosen language. The MCP session should end cleanly, and its messages should be in that language.

In the "mcp" branch of Main, each tool call goes through AgentPipe.Call. If no Stencil answers, a lambda starts Env.ExePath with "--agent" and UseShellExecute set to false. With no redirection, that child inherits this process's stdin, stdout and stderr, which are the MCP client's pipes. The agent host is hidden and does not exit by itself. So after the MCP process finishes, the client's read of stdout never hits end-of-file, because the host still holds the write end. A test that writes two calls, closes stdin and does ReadToEnd would hang for exactly this reason. Separately, this branch returns before any UI setup, so L never gets the language from AppState. Texts such as L.T("mcp.no_key") fall back to the default.

I'll move the launch into a small StartHost method and redirect all three standard streams, so the child gets its own pipes instead of the client's. I'll also dispose the Process object straight away, since nothing reads from it. I should check that the --agent host never writes much to stdout or stderr, or blocks reading stdin, since nobody drains these pipes. I'll call L.Apply(AppState.Load().Language) before McpServer.Run. A test should start the exe in "mcp" mode with a fresh home and state.json, send status and install calls, close stdin, and check that ReadToEnd returns with both answers.